The property, tenant and owner tests each carry their own copy of the same routine for saving a row the way the entry windows do. The copies differ only in table and fields, so any fix must be made three times. One shared way of doing this is wanted.

SaveProperty, SaveTenant and SaveOwner all follow the same steps. For a new record (_Id -1) they call DB.Tools.AddNewEmptyRecord, open a QueryDataSet on that row and set Id_File. On an add they set Code from CodeCounter.CurrentString. Then they set the fields of that table, set Mod_Date, post and dispose, and finally call CodeCounter.IncInDataBase, but only on an add. I am putting this one routine in the TestData base class. It takes the table name, the id, the counter name and the fields as name/value pairs, so each test class keeps its typed wrapper and now passes only its own fields. I am not giving each test its own subclass or typed record, because all three differ only in the column list.

Order matters. The helper sets Id_File from AppData first and then applies the pairs. SaveOwner can therefore still pass its own _Id_File and override the default. Mod_Date is set last, and the counter still moves only after the post, and only for new rows. The pairs must come in an even count. Tests should show that new records get consecutive codes, that an edit leaves the counter alone, and that an owner saved for another file keeps that file id.